The SecurityToken class in the eHealth IK services is split so that its sign-in subscription lives in a separate partial file (SecurityToken.Prijava.cs). That makes it hard to follow where the token is set. The class should be self-contained in one file, and its handler for the sign-in event should no longer be reachable from the rest of the assembly.

Right now SecurityToken is a partial class. Its static constructor calls a partial method, SubscribeToSignIn, whose body is in SecurityToken.Prijava.cs and attaches Authenticated to VarnostnaShema.OnAuthenticated. Although the other part could reach the handler even if it were private, Authenticated is internal, so any code in the assembly can call it directly. That bypasses the event and can overwrite the token. The indirection adds nothing: the subscription is a single line and only ever runs once, from the static constructor.

I'll make the class non-partial and have the static constructor subscribe Authenticated to VarnostnaShema.VarnostnaShema.OnAuthenticated itself. I'll then make Authenticated private. The SecurityToken.Prijava.cs file has to go, or the build breaks, since a partial part can't join a non-partial class. I also need to search the assembly for direct calls to SecurityToken.Authenticated, for example in tests, and switch them to raising the event.

The handler's behaviour stays as it is: it ignores applications other than ERecepti and clears the token on sign-out. A test should raise OnAuthenticated after touching SecurityToken, so the static constructor has run, and check three things: the placeholder is replaced for ERecepti, other applications are ignored, and a null token clears it. One edge case: the subscription only happens once the type is initialized, so an event raised earlier is missed. That was already true before this change.